Callers can release a session-level application lock through CandadosSesion, but they cannot take one. An operation that must not run twice at once needs to try for the lock without waiting. If another session already holds it, the caller should learn that right away and be able to refuse.

CandadosSesion already has a static LiberarAsync that calls sp_releaseapplock with @LockOwner='Session'. It also keeps an instance list, _recursos, which it clears. There is no matching way to acquire a lock. I will add a static AdquirirAsync next to LiberarAsync. It calls sp_getapplock in Exclusive mode with the Session owner and @LockTimeout=0, so a busy resource fails at once instead of blocking a request. sp_getapplock reports through its return value, not through a result set. So I capture it with EXEC @rc and SELECT it, which lets ExecuteScalarAsync<int> read it, unlike LiberarAsync's single call, which only runs EXEC. A Dapper return-value parameter would also work, but the inline form keeps the two helpers alike.

Callers treat a negative code as a failure, and -1 means another session holds the lock. With a zero timeout, 0 should be the normal success code.

Because the owner is the session, the release has to run on the same open connection. This static helper does not record anything in _recursos, so callers decide whether to track the resource there. The callers are probably the order/delivery paths, which still need a look.

A test should hold the lock on one connection and check that a second connection gets -1 immediately. It should then check that the second connection succeeds once LiberarAsync has run on the first.